In the type-assignment logic for cameras, the two branches that find or create a family symbol and write it into the federated type parameter use terse local names: p, oFS and oFSFirst. They say nothing about what each variable holds. A reader has to trace the loop to learn that one is the symbol matching the wanted name and the other is a fallback to duplicate from. The names should describe their roles so the two parallel branches are easy to read and compare. Behaviour must not change at all, including how the first branch handles a missing parameter.

Both branches follow the same pattern. They look up the federatedType parameter on camera.FamilySymbol and then walk family.GetFamilySymbolIds(). While walking, they remember the first symbol they see and stop at one whose Name matches a target. In the first branch the target is "not-attached". In the second it is accessory.piaId.ToString(). If nothing matches but a first symbol exists, they duplicate that first symbol under the target name. Finally, if they have a symbol, they set the parameter to its Id. The names p, oFS and oFSFirst hide this. The "o" prefix reads like a Hungarian "object" marker, and "FS" only repeats the type.

I will rename the variables by role. p becomes typeParameter, because it is the parameter that receives a type id. oFS becomes matchingSymbol, the symbol whose name equals the target, whether found or duplicated. oFSFirst becomes firstSymbol, the fallback source. I considered pulling the shared loop into a helper that takes the target name, since the two branches are near copies. I'm not doing that here. The branches differ in one real way: the second checks typeParameter for null and the first does not. A helper would force me either to unify that check or to thread a flag through, and either way this stops being a pure rename. Keeping the change to names lets it be reviewed for sameness at a glance.

The comment in the first branch names the parameter variable. It says the parameter is not null-checked there, so a missing parameter throws at Set. It has to be updated to say typeParameter, or it will refer to a name that no longer exists. I keep its meaning as it is, and I keep that behaviour; I am not adding a null check as part of a rename. The loop variable fs stays as it is. It is short-lived and its type makes it clear, and renaming it would only add noise. Each branch declares its own locals in separate scopes, so reusing the same new names in both causes no conflict.

No existing test should need to change, because nothing observable changes. A check worth having covers both branches. When a symbol with the target name exists, the parameter is set to that symbol's Id and nothing is duplicated. When none exists, the first symbol is duplicated under the target name and the parameter is set to the new symbol. In the first branch, a missing parameter should still throw at Set.